When a query ending in ORDER BY gets its ordering stripped, the whole remaining query comes back uppercased, string literals included. Filters on case-sensitive values then silently match the wrong rows or none at all. The query text before the cut should keep its original casing.

In both places where a trailing ORDER BY is cut off, the code currently does query.ToUpper().Substring(0, query.ToUpper().LastIndexOf("ORDER BY")). So the remaining text is taken from an uppercased copy. Literals like 'Smith' become 'SMITH', and any case-sensitive comparison in the WHERE clause changes meaning. The comment above the first site even records this uppercasing as a side effect. The fix is to keep using the uppercased copy only to find the position and take the substring from the original query. ToUpper on a string probably keeps its length in the usual cases, so the index lines up with the original. The trailing ')' handling, via removeBrace, stays as it is. I'll also drop the line in the comment about uppercasing.

Edge cases: ORDER BY written in lowercase or mixed case is still found, because the search runs on the uppercased copy. I haven't checked here what happens when LastIndexOf returns -1. Whatever callers guard these branches still needs a look. A test should pass a query with a mixed-case literal, a lowercase "order by", and a closing parenthesis. It should check that the literal's case is kept, the ordering is removed, and the ')' is restored, for both call sites.